In the attendance view's header-building loop, the local variable holding the day number is called `firstDay`. Yet on every pass it holds the day shown in the current column, not the first day. Anyone reading or changing the header code is likely to mix it up with `CurrentFirstDay`. The variable should be renamed to say what it holds, and the header labels, tags and text must come out exactly as they do now.

The loop runs `columnNum` from 1 to `ShowDayaNum`. Each pass sets the local to `CurrentFirstDay + columnNum - 1` and checks `monthDayAndWeekList` for that key. On a match it fills the item's `DayNum`, `WeekNum` and `WeekName`, assigns the item to the label's Tag, and formats the label text as "day / weekname". So the value is the day for the column, and it equals the first day only when `columnNum` is 1. The name `firstDay` says otherwise and sits right beside `CurrentFirstDay`, which really is the first day, so a reader can easily swap the two when editing this code.

I'll rename it to `day` and leave everything else alone: the same declaration just before the loop, the same arithmetic, the same `ContainsKey` guard, the same format string. The variable is local and used only inside this block, so nothing elsewhere in the file needs to change. I could also move the declaration into the loop, but that is a separate change and I'll leave it out. Behaviour should be the same, so any check only needs to confirm the header labels still show the same day numbers and week names.